Shift-selecting in the file tree, which should check a run of sibling nodes, misbehaves. On top-level nodes, or when nothing was selected before, it fails instead of checking anything. When the previous selection sits at the same depth but in a different folder, the range comes from the wrong folder's positions. Shift-select should only ever check a contiguous run of nodes that share the new selection's parent. Otherwise a user picking files for an operation ends up with the wrong set checked, or with an error.

Today the shift branch decides between "run from the first sibling" and "run from the previous node" by comparing `_prevNode.Level` with `SelectedNode.Level`. It reads the run from `SelectedNode.Parent.Nodes`. That breaks in three ways. A top-level node has no `Parent`, so the collection lookup throws. With no previous selection, `_prevNode` is null and `.Level` throws. Two nodes at the same level in different folders pass the level test, so the loop uses the previous node's index inside the new node's folder and checks the wrong nodes.

I'll resolve the sibling collection once: the parent's `Nodes`, or the tree's own `Nodes` when there is no parent. I'll compare parents rather than levels and treat a null `_prevNode` like a different parent, so the run starts at the first sibling. Comparing levels is simply the wrong test, so there is no point keeping it. While I'm here, I'll make two more fixes. The "select all files" test becomes `Tag is FileInfo` so a missing tag doesn't throw. A folder's placeholder child should only be removed after a successful read, and expanding should cancel when enumeration fails, so an unreadable folder can be retried.

The test needs Shift held. `Control.ModifierKeys` on Mono reads the X11 keyboard state, so I'll set the Shift entry in its key state table through reflection and clear it in `Dispose` so other tests aren't affected. The test should pin two things. First, shift-selecting a top-level node with nothing selected checks the run from the first top-level node. Second, after selecting a node in another folder, shift-selecting the first child of the second folder checks that child but not its next sibling nor the other folder's node.